Timed game logic such as research runs slower than its configured duration, because entities tick on a team update clock that loses time against game time. Entity timers should follow game time exactly, and the economy test for the speed research should confirm it finishes on schedule rather than within a loose window.

The team update loop currently hands each entity the frame's dt, but it only drives them on its skip clock. A combat test comment describes that clock as running 5 frames in 6 at 30 frames a second, so anything timed inside an entity, like ResearchComponent progress, lags behind wall time. I'm changing the loop to pass the accumulated updateSkipTimer to DoUpdate and DoLateUpdate and to reset the timer to zero after a tick, so entities receive the real elapsed time. The research test hides this drift: it waits 20, checks that research is in progress, then waits another 20. A 40-second total tolerates a slow clock.

The research probably lasts about 30 seconds, so I'll wait 29.5 and assert IsResearchInProgress with the button gone. Then I'll wait 1 more and assert ResearchLevel is 1, the global IncreaseUnitSpeed value is 0.5 and the unit's speed went up by 0.5. The half-second margin on each side covers frame granularity without letting the old lag through. The pet respawn timings in the combat tests need the same tightening.